Puzzle-share screens have tuning values hardcoded as bare numbers. These include the find-puzzle code length limits of 4 and 10, camera fields of view, and board and show-set offsets. This makes them hard to find and adjust consistently. Gather these values into one shared place so designers and maintainers can tweak them without hunting through several components.

In the find-puzzle keyboard setup, the code counts the characters in PuzzleCode, treating null as zero. It marks the code as submittable once the count is at least 4, and allows typing only while the count is below 10. Both numbers are literals. The same pattern repeats across the puzzle-share components: a 37 or 60 field of view, AdjustView offsets of 3.4 and 7, vertical adjustments of 6.2 and 12.6, and the platform rotation, scale and offset values. There is no single place to see or change any of them.

I'm moving every literal into a PuzzleShareUI group under PuzzleShareConstants. Each call site then reads a named constant, and keeping them constants leaves behaviour identical. The keyboard comparisons stay exactly as they are: >= for the minimum and < for the maximum. Only the numbers move. The constant values must match the current literals exactly: 4 and 10 here, plus the camera and offset values in the other files. A test should confirm that 3 characters can't be submitted and 4 can, and that typing stops once the code reaches 10 characters.